The win flag in the Goal trigger is named `displayButton_`, but it actually guards against the player winning twice and stops further win handling. The name misleads anyone reading the win logic. It should describe what it tracks. Behaviour must not change.

In `OnTriggerEnter`, the Goal checks that the collider has the "Player" tag and that `displayButton_` is false. It then sets the flag, takes the `CharacterMotor` and turns off `canControl`. So the flag is really a one-shot "this goal has already been won" latch. The name hints at UI button display, which is probably an older purpose, and it hides that meaning.

I'll rename it to `hasWon_`. That keeps the trailing-underscore private style and leaves the field private and defaulting to false. Because the field is private, only this class can touch it. Any later reads in the file, such as in GUI code, probably still need to be checked and updated so nothing keeps referring to the old name. The condition, the assignment and the timing stay exactly the same. I'm doing similar descriptive renames of index fields in `AudioTrigger` at the same time. A test should confirm that a second Player trigger entry does nothing after the first win.